The pooling code still carries redundant "as GameObject" casts on instantiated prefabs. It also uses a throwaway name, obj1, in the path that grows a pool, while the startup path calls the same thing newObjInstance. The code should read cleanly and consistently without any change in what it does.

When the pool starts up, and when it grows on demand, it calls GameObject.Instantiate on a prefab and then casts the result with "as GameObject". Since the prefab is typed as a GameObject, the generic Instantiate probably already returns GameObject, so the cast does nothing and is only noise. In the grow path the new instance goes through SetActive(true), gets named from the type and the current pool count, is added to currentPool and is returned. There it is called obj1, while the startup loop calls the same kind of object newObjInstance.

I'll drop the casts and rename obj1 to newObjInstance. That keeps activation, naming and pool membership exactly as they are, so no edge cases come up. The same cleanup also belongs in the level select manager's redundant parentheses and its button and knob creation, and in the level transition's float-based integer division. Those integer-division rewrites need a check that the results stay the same. A quick play test of pool growth is enough to confirm that names still follow type_count.